Tapping the gift should make snow fall for about three seconds while the gift popup opens. Right now no snow appears when the gift is tapped. The gift's snow effect should work again so the tap feels rewarding.

When the guard passes, the tap handler starts the "Sneg" coroutine and then sets snow.enableEmission to false later in the same block. The comment assumes the coroutine only turns emission on when it first runs, after that line. But StartCoroutine probably runs the coroutine's body right away, up to its first yield. So Sneg turns emission on, the handler then turns it off in the same frame, and the snow never shows. The effect only works if Sneg turns it off again itself when its three seconds are up, which I should confirm.

I could move the false assignment above StartCoroutine. That is still redundant, so I am dropping the assignment and the misleading comment, and leaving Sneg to control emission alone. When the guard fails, nothing about snow changes. A test should tap the gift and check that emission is on after about one second and off again shortly after three seconds.